TSLayerDataMgr frees scene-object textures by passing the hard-coded group number 11122 to the texture manager in four places. If the group that scene objects load their textures under ever changes, these unload calls will quietly free the wrong group or leave textures resident. The unloads should always target the same group that scene objects actually use.

Every path in TSLayerDataMgr that tears down scene objects includes the same step. It checks that ResourceMgr<Texture, TextureManager>.Instance is not null and then calls UnLoad(11122). One of these paths runs inside a callback. Another carries a comment saying scene objects and their texture group are released before the battle and rebuilt only on the revive path. The last one runs just before FadeInOutAndUpdateSceneObjs. The number has no name here, and nothing ties it to the code that loads the textures, so a change on the loading side would not show up in these four calls. I could add a private constant in this manager, but that still keeps a second copy of the id. I would rather point at the owner, TSSceneObj.TextureGroup, which probably already holds this id since nothing else has to change for it to compile.

Before switching, I need to confirm that TSSceneObj.TextureGroup is accessible from here, is static, and really equals 11122 today. That way the behaviour stays identical and only the coupling improves. The null checks on the manager instance stay as they are. A test should check that TSSceneObj.TextureGroup matches the group scene objects register their textures under. It should also check that after each teardown path runs, that group's textures are released and other groups are untouched.